The dungeon generator test only checks that each room's corner cell can be reached from the start room through carved cells. A stray carved region, such as a corridor piece or room part cut off from everything else, still passes. The test should require that every carved cell of the final grid forms one connected area, so disconnected leftovers count as failures.

Right now the test runs a breadth-first walk from rooms[0].bounds.position over the 20×5×20 grid, stepping in all six directions into cells whose value is non-zero. It then asserts that every room's bounds.position is in the reached set. That confirms the rooms are linked, but it checks nothing else. A carved hallway segment or pocket that touches no room never gets visited, and the test still passes. The property I want is stronger: the set of carved cells is a single connected component.

I'll collect every carved cell by going through the grid's x, y and z ranges through the reflected Item indexer. I'll build adjacency pairs using only the right, up and forward steps, since links are undirected and checking three directions covers every neighbouring pair once. Then I assert that the number of groups is exactly 1. A Groups helper that counts connected components from a set of nodes and links fits this, and it may already exist in this test class for the edge and tree checks. I still need to confirm it exists and accepts Vector3Int nodes with tuple links. Rooms are carved cells, so room connectivity is still covered. An empty grid would give zero groups and fail, which is correct.